When a backup to OneDrive fails to upload or is cancelled, the staged backup journal stays behind in the local temp folder. Each failed or cancelled attempt adds one more stray .jnl file. The backup should still end as failed, but it should leave no staged journal behind when the upload does not complete.

At present the create backup command writes the journal to localWritePath and then calls OneDriveConnector.UploadFileAsync. An exception there is logged and treated as not uploaded. There are two early exits. One is taken when the upload fails without a cancellation, and it logs an error. The other is taken when cancellation is requested, and it logs "cancelled". Both invoke OnCompleted(false) and return, and neither touches the staged file. The existing comment says so: the temp file is removed only after a successful, uncancelled upload. The file leaks on both early exits.

The fix is to delete the staged file on each early exit before OnCompleted(false) is called, using FredaModel.FileDeleteIfExistsAsync. The "if exists" form matters because the file may never have been fully written. A try/finally around the upload is an option, but the success path already has its own deletion step, and I'd rather keep each exit explicit. The comment also has to be rewritten. A test should point the OneDrive graph URL at an unreachable local port and check that the backup returns false. It should also check that the set of .jnl files in App.TempFolder is unchanged afterwards, and it must restore the setting in a finally block.